On iOS and the other native bridge, GDPR ad consent reports that the user has consented whenever the native reply is not recognised, including the fixed reply a blank native side gives. Unknown replies should mean "not initialised", so ads never assume consent.

Today GetGDPRAdsConsent checks the reply for the earlier cases and for NO_USER_CONSENT, then falls into a bare else that returns HAS_USER_CONSENT. Any reply outside the expected codes therefore turns into consent. That probably includes the reply of an LBNative_IOS with no native plugin behind it. I make "11" the only reply that maps to HAS_USER_CONSENT and let everything else fall through to SDK_NOT_INITIALIZED. The same change goes into the second bridge, which has the same else branch. I don't add a NO_USER_CONSENT fallback: an unknown reply means the SDK gave no real answer, and the enum already has SDK_NOT_INITIALIZED for that.

The existing test already pins the four two-digit codes through the stubbed ios answers. I add one assertion on a plain new LBNative_IOS, whose fixed reply must now come back as SDK_NOT_INITIALIZED and not as consent.